The hardware configuration header for some view types comes out blank. An example is the serial line view, where the value's text name is an alias such as SerialLine1View and no resource key matches it. Each view type should show its localized header, keyed by the type's primary name.

Today the converter builds the resource key by formatting HeaderNameTemplate with the ConfigurationViewType value. That formatting calls ToString. When an enum has several names sharing one numeric value, ToString can return any of them, so SerialLine may come back as SerialLine1View. The resulting key, something like hardwareConfigurationHeaderSerialLine1View, probably has no resource. ResourceManager.GetString then returns null, and the header is empty. The fix is to look up the first literal field of ConfigurationViewType whose value equals the given value and use its Name. Enum.GetName would not help, because it has the same ambiguity with aliases. Declaration order decides which name counts as first, so the field that carries the resource key must be declared before its aliases. I probably still need to confirm that this holds. A missing resource still returns null as before.

TemplateFactory has the same problem: PageName comes from templateType.ToString(), which can give Monitor for TEMPLATE_MONITOR. I apply the same lookup there. A test should assert that a TEMPLATE_MONITOR page is named "TEMPLATE_MONITOR".